On the team selection screen, a team button that starts locked and then becomes unlocked does not show the team's name afterwards; the name label keeps whatever it showed while locked. Once a button unlocks it should display the actual team name, just like a button that was never locked, so players can see which team they are choosing.

Right now the team name is written to `Name.text` only once, in the method that reads the `TeamData` document and computes the ratings. `UpdateLockState` runs when `lockState` fires `OnUnlock`. Its unlocked branch turns the shield on, sets the reward label and makes the button interactable, but it never touches `Name`. The locked path probably writes something else into `Name`, so after an unlock the label keeps that text. I could re-fetch the team document inside `UpdateLockState`, but that method has no access to the game state, so it is simpler to cache the name in a private `teamName` field when the data arrives and reapply it on unlock.

The order of events matters. `UpdateLockState` can run before any team data has been assigned, for example through the subscription set up in `Awake`. In that case `teamName` is still null, so I leave `Name.text` as it is rather than overwriting it with null. A test should cover three cases. First, a button that is locked, given its team data, then unlocked should end up showing the team name. Second, a button that unlocks before any data arrives should keep its label, and the later data assignment should still set the name. Third, for a button that was never locked, the name should still be set when the team data is assigned.